Orthotropic materials sent to the SAP model come out wrong. The off-axis Poisson ratios and shear moduli land in the wrong slots, so the yz and zx values are swapped. The mass density is also off by a length-unit factor whenever the model does not use metres. Isotropic materials are not affected. Please make orthotropic export put each Poisson ratio and shear modulus where the SAP API expects it, and convert density correctly for any model unit system. Analyses of orthotropic members currently give wrong stiffness and mass.

The orthotropic export builds four arrays and passes them to SetMPOrthotropic. The moduli E are ordered x, y, z, which is right. The Poisson and shear arrays use the same x-first pattern: this.ν or this.G first, then the yz value, then the zx value. The comment says the model reads them that way, but the API order for these pairs is 12, 13, 23, which is xy, zx, yz. So the second and third entries are swapped for both ν and G. I'll swap those entries and correct the comment so nobody "fixes" it back. The E and alpha arrays keep their current order.

The second bug is in SetWeightAndMass with option 2, which is mass per unit volume. The code multiplies ρ by ModelForce4Newton only. Mass in model units is force·s²/length, and per volume it is force·s²/length⁴. Relative to metres, that means dividing by ModelUnits4Meter four times, not zero times. The current value is therefore only right when the model length unit is the metre. Adding the length factor to the existing expression keeps the conversion next to the call, in the same style as the E and G conversions.

A test should create an orthotropic material with distinct values for νyz, νzx, Gyz and Gzx. It should read back from the model which value sits in each slot. It should also check the mass density in a non-metre unit system, such as millimetres, where the conversion factor makes the difference obvious. The isotropic path probably deserves a quick look to confirm its weight conversion is consistent.